The help video validators report failures under two different response states. Duplicate-video checks on create and update return ValidationsPropertiesFail, and field-level validator errors return ValidationData. Other modules such as item groups, measure units, fast menus and inventory validators have the same split. Clients need every validation failure, whether it is a duplicate or a bad field, to come back as a single consistent bad-request state so they can handle it the same way.

In the help video validators, the create path calls _unitOfWork.HelpVideos.IsExistAsync with domain, screen key and file name. The update path uses the overload that also takes the id. On a match, both build a failure with ResponseState.ValidationsPropertiesFail and Messages.HelpVideoExists. The shared check on Validator.Errors.Keys.Count uses ResponseState.ValidationData instead. So a caller gets two different states for what is the same kind of failure: the input was rejected. The fix is to use ResponseState.BadRequest in all three places and to keep the messages, the validator payload and the true/false return values as they are.

I could add a new, more specific state for each case. But the same change is going into the item group, measure unit, fast menu, item damage, inventory movement and adjustment validators, so one uniform BadRequest is the simpler contract. I still need to check anything that maps response states to HTTP codes, and any client or test that switches on the two old states. They may have become unused, which needs a look. Tests should check that a duplicate on create, a duplicate on update (other id, same domain, screen and file) and a field error each return BadRequest with the same message or errors as before.